The Dropbox folder picker in ClinicOffice is not robust. It can throw when no tree node is focused. It carries on to list folders even when Dropbox fails to initialise with the stored token. A failure while reading Dropbox escapes instead of being reported. The OK button closes the dialog on its own. The dialog should report errors in place and stay open until a choice is properly confirmed.

The selected-path property dereferences treeList1.FocusedNode directly. With nothing focused, for example before the tree is filled or after a failed load, reading it throws. A null-conditional makes it return null, and callers probably need to handle that. On load, when AuthToken is set, InitDropbox is called and its result is ignored, then ShowFoldersAndFiles runs anyway. I'll branch on InitDropbox's return value, which seems to report success as a bool. If it fails I'll call CleanupDropbox instead of listing folders on a half-built client. Whether the user should then be sent to the login view still needs a look.

The listing routine has a try/finally but no catch, so API errors propagate out of an async call. I'll add a catch that passes the message to SetError with a "reading Dropbox" prefix and leave the finally cleanup as it is. Separately, btOK's DialogResult is OK, so WinForms closes the form once the click handler returns unless that handler resets DialogResult. Setting it to None means the click handler must now set DialogResult and close the form itself. I need to confirm that handler does so, or the dialog can never be accepted. Tests should cover: no focused node gives null, init failure lists nothing, a thrown listing error shows the message, and OK closes the form only through the handler.